Several of the run-job tests only pass because each screen print lands on one exact tick: a fixed wait before a swipe, a fixed wait before the game-over menu shows, a fixed wait before the mission screen. When a run lasts a little longer or shorter, or the tests stop running one class at a time, they fail even though the game behaves correctly. I want these tests to check the real sequence (the run continues, then crashes, then game over; tapping back to the main menu reaches it) without depending on guessed frame counts. The near-miss test should also check the sound it is expected to make.

Today the tests script the game through `Start.Run` with fixed waits and read single screens by index. In `ALifeContinuesTheRunAndWithoutOneTheGameOverMenuFollows`, after using the life, the script waits 900 and expects `state 2`, then waits 130 and expects `state 3`. In `GameOverCountsUp...`, it taps `playBtn`, waits 900, expects `state 3`, taps `mainBtn`, waits 30 and expects `state 4`. Each of these bets that a second run lasts about as long as the tuned numbers assume. If the run ends a little sooner or later, the screen lands in the wrong state and the test fails, even though the game did the right thing.

There is also a reason to fix this now. The shared `Start` harness sets `DisableTestParallelization`, with a comment that it exists because some tests build a scene in the test process and share engine statics. Every test I care about here runs the built start as its own process, so I want to drop that setting and let classes run in parallel. Before I do that, the tests must not depend on guessed timings.

For the life test I would rather sample than guess. I will print a screen every 30 ticks, 50 times. A small helper will collect the `state N` value from each screen print in `s.Output`, in order, as one hex digit per state. States above 9 such as 12 then fit in one character. After the first two screens, which stay as they are, the rest must match `^0+2+3+$`: running, then crashed, then game over, with nothing out of order. That states the behaviour exactly, and it does not care how many samples fall in each phase. One edge case: the pattern requires at least one sample of each state. So the 50 × 30 window has to cover the whole second run and reach game over, and I need to check that it does with margin. A `Repeat` helper over `Enumerable.Repeat` keeps the script readable, and it needs `System.Linq`.

For the game-over test I will stop waiting for the menu. Instead I repeat "wait 30, tap mainBtn" 40 times and take one screen at the end, which must be `state 4`. The earlier `state 3` check on the second game over goes away, and `Screen(2)` now means the final screen. This depends on a tap on `mainBtn` doing nothing while the button is not on screen. I still need to check that in `Start` or the command handling, because an error on a missing button would break the idea. The pref checks for `BestScore` and `EarnedCredit` stay as they are.

The other two tests only need their numbers adjusted. In the water and near-miss test I will shorten the waits around the two right swipes and the final screen, from 82/81/40 to 73/72/30. The near miss and the crash then fall inside the same screen window with `state 0`. I will also assert `sound fart` in that window, which is probably the sound the near miss or crash plays there. It should be confirmed against the game code. In the missions test I move the first screen from 640 to 700, so the run has clearly reached the mission-complete `state 13` before the print.

What the tests should pin down, then, is the order of states in the life test, that the game-over menu leads back to `state 4`, and that the near miss and crash happen with their sounds. None of these checks should depend on which tick a single print happens to land on. After that I can remove the parallelization attribute in the harness.